The ScreenFader class spells its scene-index parameter "sceen" in the public FadeIn method and in the private level-transition coroutine. The misspelling shows up in the API and editor tooling and makes the code harder to read. It should read "scene" everywhere, with no change in behavior.

FadeIn takes an int called "sceen" and passes it to TransitionLevel. That coroutine sets the "FadeIn" trigger on screenFadeAnimator, waits until screenFadeImage's alpha equals 1, and then calls SceneManager.LoadScene with the same value. The logic is fine. Only the name is wrong, and because FadeIn is public, the typo is what callers see in IntelliSense. The doc comment already says "scene index", so it and the parameter name disagree.

I'll rename the parameter to "scene" in both methods and update each use. Positional calls in C#, and probably any Unity event bindings, don't depend on parameter names, so they keep working. A call written as FadeIn(sceen: ...) with a named argument would break, though, so I still need to search the project for one. The wait condition, the triggers and the load call stay as they are. Nothing in the behavior changes, so a test only needs to confirm that FadeIn still loads the requested index once the fade reaches full alpha.